When an order is picked from the sidebar list of fittings, its card shows only the thin list row. The sender, payment, phones, shelf and other details are missing. Opening the same order from the warehouse shows the full details. The sidebar should open the order the same way, keep the fitting kind from the row, and still open the card if the details cannot be loaded.

Right now SidebarViewModel.OpenOrderCardAsync works out the return page, passes the OrderSummary row from IFittingOrderService straight to shell.SetCurrentOrder, navigates to OrderCard and refreshes the view. The card therefore only ever gets the list projection. I want to inject IOrderService and try LoadDetailsAsync first, then fall back to TryGetCachedDetailsAsync, and then to the row itself. The loaded order loses the fitting kind, which only the sidebar row knows, so I reapply it with WithFittingKind(row.FittingKind). The method becomes properly async. An UnauthorizedAccessException means the session is gone, so I call sessionRecovery.RequestRecovery() and don't navigate. Any other failure is logged through AppLog and the card opens with the row, so the user is never stuck.

Two side effects need handling elsewhere. A details fetch writes the cache row with a short expiry, and that must not cut down the longer lifetime the warehouse sync set. The OrderService update should keep whichever ExpiresAt is later. Also, reopening the card while it is already the current page has to clear CurrentViewModel before assigning the new one. Otherwise WPF keeps the old view and its Loaded event never fires for the new model. Tests should check that the cached row's ExpiresAt stays more than six days out after LoadDetailsAsync.